Inserting a sample from a file the converter can't handle (say, a text file renamed to .wav) silently inserts whatever sample was converted last. That corrupts the song. The user should get an error saying the file couldn't be converted, and nothing should be inserted.

Today CreateBRR runs snesbrr with -e into temp.brr. It waits for the process to exit and then calls SampleIO.InputSample without checking how the process ended. When snesbrr rejects the file, temp.brr keeps its previous contents. The insert handler then passes those stale bytes to spc.InsertSample, and the looped-insert path does the same after its size check. I'll read ExitCode before disposing the process. On a nonzero code I'll show an error box ("snesbrr couldn't convert this file, is it a valid .wav?", titled "Can't convert sample") and return null. Both insert handlers will return early on null. Deleting temp.brr before each run would also work, but the exit code is the converter's own verdict and leaves the file handling alone. While I'm there, every snesbrr Process gets disposed. The looped conversion path probably needs the same exit-code check later.

The test should use a non-audio file and insert it into slot 1. It should assert that the combo still reads "1: Unused", that the free space stays at "DA3h", and that exactly that one message is reported.